The parser's return-scope classes all have a Tree property. Each setter stores the incoming value with an explicit cast to object, even though nothing about the value changes. There are dozens of identical copies. They add noise when reading or reviewing the grammar output, and they get flagged as redundant casts. I want the setters to assign the value directly, with no change in behaviour: any node the tree adaptor produces, including null, must still be stored exactly as given. Maintaining and reviewing this code gets easier, and the warnings go away.

Every return-scope class in the Sigma300 namespace has the same shape: a Tree property whose setter writes `tree = (object)value;`. The comment beside the first setter states the intent plainly. The cast changes nothing, any node type the tree adaptor produces is stored as given, and null stays null. So the code as it stands does the right thing. It just spells out a conversion that the language already performs.

The cast is redundant because assigning into the `tree` field needs no explicit conversion. If the property is typed as object, the cast is an identity conversion. If it is typed as a more specific node type, the conversion to object is an implicit reference conversion. Either way the compiler emits the same assignment. The explicit form only adds visual clutter and draws redundant-cast diagnostics, and those diagnostics get multiplied by the number of rule scopes. That rests on `tree` being declared as object. The comment implies it is, but I still want to confirm the declaration before relying on it. If the field had some other type, the existing cast would not compile.

I am keeping the comment because it still describes the behaviour accurately. I am not trying to restructure the classes, for example by pulling the property into a shared base type. That would be a larger change to code with a fixed, repetitive pattern, and it is not what this task asks for. The narrow edit is the same three-token simplification applied identically to every setter, so each scope stays structurally the same as its neighbours.

On edge cases, null goes through a plain assignment unchanged, so it is still stored as null. Any adaptor-produced node keeps its runtime type and identity, because a reference conversion never creates a new object. If a value type ever reached one of these setters through an object-typed property, it would already be boxed at the call site, so removing the cast does not change when boxing happens. I see no path where the before and after behaviour differ.

The same pattern probably shows up in other generated-style files in the project, even though no other file changes alongside this one. I need to check those too and make their setters consistent, so the cleanup is not half-done. I also need to check that nothing else in the project depends on the exact textual form of these setters, such as a template or a code-comparison step.

Tests should pin down that behaviour is unchanged. For a representative return scope, setting Tree to a node from the tree adaptor should store that same reference. Setting it to null should leave it null. Reading the value back through the scope should give back exactly what went in. Beyond that, a full parse of a known input should produce the same tree as before. The main safeguard is that the project still builds cleanly and the redundant-cast diagnostics are gone.